Some names in the browser window's partial class mislead readers. The field holding the update profile's folder path reads as if it held a profile object. CaptureTabGroups takes a parameter named `tabs`, which hides the window's `tabs` control. I want clearer names, with no change in behaviour.

Right now `updateProfile` is a plain string. InitializeUpdates sets it from `profileFolder`. It is then used to build the `atualizacao.lock` path, to open `Preferences`, to call `UpdateService.Stage`, to build the `Versoes` paths, and to call `InstalledUpdatePath`. So it is a folder, and its name should say so, the way `profileFolder` does. In CaptureTabGroups, the parameter `tabs` hides the window's `tabs` field. Elsewhere that field is read as `tabs.SelectedItem`. Anyone reading this method, or later editing it, could mix up the two. I prefer renaming the parameter to `pages` over writing `this.tabs` at the field's uses, because the rename makes the name clash go away completely.

This is a pure rename. Every use sits across several partial-class files, so all of them have to change together or the build breaks. While I'm at it, I'm also tidying nearby names in the search check, such as `defaultPreferences` and the `browser` local, and fixing its comment. A test needs no new assertions. The in-app update checks for staging, install and startup path resolution should still pass. Capturing tab groups should still round-trip through RestoreTabGroups.